The headless scene harness can load the demo and round scenes, but not the main menu, the single-player character choice, or the level overview. As a result, none of the menu flow can be exercised in tests: the menu buttons, the three save slots (empty, started, deleted), picking a character, the bomb rain on the choice screen, and the ad banner that should appear only in the level overview. These three scenes should load under the names the game already uses, so that menu behaviour is covered like the round is.

The static `Scenes` class registers builders in `Engine.scenes`. Today it maps "demo", "main" and "main_single", and the round builder wires the forest, its light and `Werbung()`. Nothing builds "spielwahl", "singlePlayer_spielerwahl" or "levelUebersicht". When the menu code loads those names, the harness has no objects for the menu scripts to find. My plan is to add one builder per scene. Each builder creates only the objects and references that the scripts look up or have assigned in the inspector, using the existing `O(name, parent, x, y, z, tag)` helper and `Bombe(...)`.

For the main menu I need a "SpielStand" object with an `Animation`, because the single-player button probably plays it. It also needs a `SpielStand` component whose three slot text meshes are children named "Slot0" to "Slot2", so a test can read their text. The object starts inactive, and the "Controller"'s `InputControl` gets it through its `spielStand` field. The version label needs a `tk2dTextMesh` as `ausgabe`. The GUI manager needs its `VisualText` array: one handler per button ("Einzelspieler" … "Beenden") paired with keys "menu_single" … "menu_exit", all active. That pairing lets a test check a localised label such as "Exit" on "Beenden". The name intro gets its bomb, its "N", a running object with `Animation` and `iTweenEvent`, and three explosion objects. The explosions, bomb and N start inactive, probably because the intro script turns them on itself. I will add a small generic `Text<T>` helper for named text meshes, and `System.Linq` for the `Select`/`Concat` work.

The character choice is the larger scene. The bomb rain needs a grid and somewhere for sound to come from. I will add a `Kamera()` builder that makes "Main Camera" tagged MainCamera at y 15, with `Camera`, `PlayMySound` and an "Explosion" child holding an `AudioSource`. It also makes a "Grid" with an 11×1×7 `GFGrid`, which it returns for `TimeOver.grid`. The three figures sit under "Auswahl" at x −3, 0 and 3, tagged Player. Each has an `Animator`, an `AudioSource`, a "Koerper" child, a "Ring" child with a `Renderer` (the faded check probably reads its colour), and a `WahleSpieler` set to single player. That `WahleSpieler` points at an inactive "Weiter" controller, which gets revealed after a pick. The remaining pieces are the "Regen" spawner at y 5, the walking girl with her model's `AnimTriggers.runOnStart`, and the `Wahl` object with its inactive "Taucher" and "Welle".

The level overview needs only `Werbung()` and a controller, because the tests care about the banner and loading from a save slot.

One alternative is a single generic menu builder, but the three scenes share almost nothing beyond `Werbung()`, so separate builders stay clearer. I am keeping the camera and grid in their own method because the bomb sound and grid belong together. Edge cases come from inactive objects. "Weiter" and "SpielStand" are inactive, so a lookup by name only succeeds once a script activates them. That is exactly what the tests should observe. The bomb prefabs are built from a fresh "Feuer" object through `Engine.Prefab`, so the explosion clones are named "Feuer(Clone)".

The tests should pin down several behaviours. Each menu button should land on its scene name. The slots should read "Empty slot", then "Level 1" after a start, then go back after deletion, with the matching player-prefs value. A pick should set the avatar, scale the figure to 1.5, play its audio once and reveal "Weiter". A faded ring should refuse a pick. A rain bomb should settle at y 0.5 and explode within a few seconds, leaving fire and an explosion sound. The banner should show in the overview and stay hidden in the menu and the round. Other harness pieces probably still need a look, such as `Application.quit` and whatever handles the credits, settings and multiplayer scene loads.